When an objective is set to show no waypoint, or tracks several targets at once, reaching it in a sortie should give no error and no waypoint marker. Today the waypoint code seems not to cope with these objectives. That can break the HUD or flood the console with errors.

The waypoint test already checks that an objective with several enemies puts one offscreen sprite on each of them. Then it skips ahead to objective 5 and checks one marker there. What is missing is the case where an objective has `hasWaypoint` set to false. "Activate Terminal" with `multipleObjectives` also turned on is such a case. The waypoint logic probably still tries to place a marker or resolve a target for it, and then logs an error. The `AListObjectiveCountsADestroyedTargetAsDoneAndWaitsForTheRest` test in RuleTests suggests that list objectives are being reworked at the same time. The waypoint and objective code will need a look so that they respect `hasWaypoint` before touching the target list.

For the test, I set both flags on the terminal objective and send standard error to a StringWriter. Then I skip to objective 3 and wait 0.1 seconds. After that I restore the real error stream and assert two things: no "Waypoint(Clone)" is shown, and nothing was written to error. The test then goes on to objective 5 as before. That proves the waypoint comes back once an objective wants one.